The boss health bar's full width is hard-coded to 7 in both its scale and its position calculation, so it cannot be resized without editing both spots. The width should come from a single configurable value, and the left edge should stay anchored as health drops.

Right now `bossBloodShow` is scaled on x to `7 * bloodShow`. Its centre is placed at `bossBloodPositionX - (1 - bloodShow) / 2 * 7`, which shifts it left by half the lost width so the left edge stays put. The two literals must always agree. If someone changes one and not the other, the bar drifts as it shrinks. I am replacing both with one `bossBloodLength` value so the width and the anchor math come from the same number. I still need to check where that value is declared and what it defaults to in this partial class. Its default should probably be 7 so the current look does not change.

The comment's worked example, with a width of 4.2 and a left edge at bossBloodPositionX - 3.5, only holds when the length is 7. I am leaving the comment as is, but it reads as an example for that length. I need to look at the end points too. With `bloodShow` at 1 the bar sits at full length, centred at `bossBloodPositionX`. At 0 it has zero width. A test should check that for several `bloodShow` values and a non-default length, the left edge equals `bossBloodPositionX - bossBloodLength / 2`.